The demo database has nowhere to hold per-bin user fields or the label print jobs sent to a printer. Its pick list serial/batch/bin rows also do not carry the base document type of their line. The demo should keep these, so that bin edits, label printing and pick-list flows can be exercised and checked against the demo data.

At the moment the demo database class holds bin locations, bin stock, items, batches, printers and pick list data, but nothing for bin user fields or printed labels. The bin and printing calls elsewhere now need somewhere to put their results: SetBinLocation stores user fields keyed by bin code, and PrintLabels records each accepted job. So I'm giving the class a dictionary from bin code to user-field dictionary and a list of PrintingParameters. Both start out initialised, so adding to them never hits null, even if the seeding code never touches them.

In the pick list linking step, each line's SerBatBins are collected by AbsEntry and LineNumber. Their BaseObjectTypeTrans is never set, so any code reading it probably gets a default value. I'll copy the line's BaseObjectType onto every row just after collecting them. Tests should check that stored user fields and printed labels can be read back for a known bin and printer.